The region labels in Application_ServiceProxy ("refreshing proxy", "TransportS", "collecting exception & refresh") do not describe what their sections hold, which makes the class harder to navigate and review. Each region should carry a plain, accurate name for its contents.

Application_ServiceProxy groups its members with #region blocks, but the labels are misleading. The block called "refreshing proxy" contains only constructors: one that uses the "HTTP" endpoint configuration and one that takes a Binding and EndpointAddress. "TransportS" wraps the service operations, starting with the SetInfo operations. "collecting exception & refresh" covers the error handling, and its doc comment says a handler runs synchronously in each catch block. Nothing in these regions refreshes the proxy, so those labels suggest behaviour that isn't there.

I'll rename them to Constructors, Service operations and Error handling, matching what each holds. This is a cosmetic change: region directives don't affect compilation, so behaviour, signatures and the nested #endregion structure stay as they are. I just need to make sure every #region still pairs with its #endregion. There is nothing for a test to check beyond the project still building. Other proxies probably use similar labels and could get the same treatment, but that needs a separate look.